The test checking that a left wind turns the wind effect left relies on seed 0 drawing a wind of -4 after progress 5. That assumption is brittle. If the random draws shift, the test fails even though the effect still behaves correctly. The test should keep checking the effect's direction for whatever left wind the game happens to draw.

Right now LeftWindFromProgressTurnsTheWindEffectLeft sets current_progress to 4, seeds Random with 0, plays Land for 400 frames, and asserts that wind_horizontal is exactly -4. Only then does it check that obj_wind_effect sits at localPosition.x -1. The value -4 comes from the seed's particular sequence of draws. Any change in how many random calls happen before the section is picked, or in the table of wind values, changes the draw and breaks the test. The behaviour under test hasn't changed in that case: the effect turning left whenever the wind is negative.

I'll loop over seeds 0 to 19, starting a fresh play each time. A seed whose wind_horizontal comes out >= 0 is skipped. On the first negative wind I assert the -1 position and return. If no seed in that range yields a left wind, Assert.Fail reports "no left wind drawn", so the test can't pass without checking anything. I considered forcing the wind value directly, but that would bypass the progress-driven draw this test is meant to cover. The exact -4 assertion goes away, since the wind's magnitude isn't the point.